In LandMgr, the method that spawns a land worker keeps its pawn data component in a local named `PBD`. The acronym is cryptic and does not match how the rest of the method names its locals (`boxCol`, `worker`, `bones`). Anyone reading or maintaining the worker-spawning path has to work out what `PBD` means. Give the local a descriptive name. Behaviour must stay exactly the same: the same components are added, with the same initialization and speed adjustment.

Right now the method declares a `PawnBaseData PBD`. It fills it through a switch on `workerType`: 1–6 add WukaData, BeaverData, WorkerDragonData, HukaData, WinderData and CatData, and the default adds WukaData. It then calls `Init(obj)` and `SetCharClass(CharClass.NotClass)`, halves `runSpeed`, and passes the result to `WorkerActor.Init`. The only issue is readability. `PBD` is an opaque abbreviation next to otherwise descriptive locals, so I'll rename it to `pawnData`. That says what the object is without repeating the full type name, and it fits the camelCase style around it. I'm leaving the switch alone. I considered folding it into a lookup table or a generic helper, but that would be a structural change with its own risks, and it isn't what's being asked for.

The variable is local, so the rename stays within this method. I need to update every use: the assignment in each case and in the default branch, the two initialization calls, the `runSpeed /= 2` line, and the argument to `worker.Init`. If I miss one, the code won't compile, so the compiler will catch it. The comments about the fallback and the half speed stay as they are. There's no logic change, so no new test is needed. An existing spawn check, if there is one, should still show that each `workerType` gets the expected data component and half of its initial run speed.